Un-approving a sales receipt silently throws away any other unsaved edits on that receipt's header. Once the server confirms the un-approve, the row is accepted wholesale. Other pending header changes are then never sent by a later save. Un-approve should keep those edits pending.

Right now UnApprove calls client.UnApproved. On an empty-string result it nulls the approver ID, name and date, sets IsApproved to false, ends the edit and then calls row.AcceptChanges unconditionally. That is fine when the header was clean, because the local approval fields now match the server. If the user had already changed other header fields, though, AcceptChanges marks those unchanged too, and a later Update skips them. So I need to know, before touching the approval fields, whether the SalesReceipt table already had pending changes. I call row.EndEdit first so any open edit is committed into the row state, then check _SalesReceiptDS.SalesReceipt.HasChangesReally(). I only accept the row when nothing was pending. Otherwise I leave the approval fields pending and let them go out with the other edits.

The check is table-wide. Pending changes on another header row would also suppress acceptance, which keeps edits and is harmless. The summary comment needs updating to match. The Approve path should probably get the same look. A test should cover both cases: a clean row ends up unchanged, and a row with a prior edit keeps that edit pending.